The report designer's property grid edits the report's style sheet differently from the formatting rule sheet. It works on raw XRControlStyle objects and names new styles itself. Styles should be edited as diagram items, like formatting rules, with the designer host naming each new style, so the two sheets behave the same.

Today XRControlStyleSheetUITypeEditor derives from ReportDesignerExtendedSelectionCollectionEditor. Its CreateItem scans the report's StyleSheet for the first free "xrControlStyle" + index and returns a bare XRControlStyle with that name. Formatting rules already go through a diagram-item collection editor. I want styles to work the same way, so the editor becomes a DiagramItemCollectionUITypeEditor over XRControlStyleDiagramItem. CreateItem will then wrap a new XRControlStyle with ReportModel.Diagram.ItemFactory and leave naming to the designer host, instead of keeping a second naming loop. StylesAddRemoveActions stays as the add/remove path.

An item-based editor needs the XRControlStyleSheet collection exposed as diagram items. So in the nested-item converter registrations I register an XRDiagramItemCollectionConverter for XRControlStyleSheet, next to the one for FormattingRuleSheet. A test should check three things. Adding a style through the grid yields an XRControlStyleDiagramItem. The new style gets a unique name from the host. Removing it updates the report's StyleSheet.